Test helpers for opening the Reef level and for collecting every live component of a type now live inside one test class. Other test classes reach into it or keep their own copies. The shared helpers should sit in one common place that every test can use.

Right now `SeaTests` defines `Reef()` and `All<T>()` as internal statics. `PlayTests` wraps `All<T>` and keeps its own `Reef(int points)`, which also sets `PlayerCurrency.Amount`. Other test files, including this network-style one that checks the `Shark` bite and the empty list of `LivingEntity` after the Reef load, call `SeaTests.All<T>()` directly. So one fixture class is serving as a shared library, and the two Reef variants have already drifted apart. I'll move both onto `Game` as statics, `Game.All<T>()` and `Game.Reef()`. The Reef helper should take an optional points argument so the currency variant folds in.

Here there are two calls to update, `SeaTests.All<Shark>()` and `SeaTests.All<LivingEntity>()`, both becoming `Game.All<...>()`. Behaviour must stay the same. `All` still selects from `UnityEngine.Host.Objects` and filters out nulls. I still need to look at whether the no-argument `Reef` leaves `PlayerCurrency` untouched. The existing tests themselves pin this down, since they should pass unchanged.